Invoices for domestic partners are rejected with the "nem ad meg érvényesen adószám mezőt" error even when the partner's tax number passes the checksum check. A tax number that passes the CDV check should be accepted so these invoices can be issued.

Right now the adoszamok flag requires three things. The adoszam must be non-blank, it must pass onlineinvoice.TaxNumberCDVCheck, and it must also match the huvatpattern regex. That last requirement rejects numbers the checksum accepts, and the user then gets the error telling them to fix the partner data, with nothing they can fix. The regex also adds a second route to failure: on a null adoszam, Regex.IsMatch throws and the surrounding catch returns false. The blank check already covers that case. I'm dropping the pattern requirement and relying on the non-blank test plus the CDV check. I'm not loosening huvatpattern, because the checksum is the real validity test.

Elsewhere, the product-code handling stops depending on a shared pattern and checks only for a "CATEGORY:" prefix. Other uses of huvatpattern and pattern, and whether they are still needed, still need a look. A test should show that a non-blank adoszam that passes TaxNumberCDVCheck raises no error, and that blank and checksum-failing numbers still add the error.